The menu of KABPR111 opens the material maintenance (KASMA020) and the text-module maintenance (KASTX009). Neither of these has a test today, so nothing checks that creating an entry actually saves it. For KASMA020, a new number on the user's material catalogue should create the article, and F8 should store its short name and price. For KASTX009, a new number should create a text module, and F8 should store its keyword and text. Both windows need to be covered the same way the other catalogue screens already are, so that a regression in saving shows up.

The B11 test class already sets up a user session in which the IBS user's KAUSER row points at catalogue B11T. It seeds the equipment catalogue (KASGER, B11G) and the labour catalogue (KASLON, B11L), and it has a NeuerEintrag helper that opens a window, enters a new number, sets field values and presses F8. The existing tests then read the stored row back with B03Tests.Abfrage. KASMA020 and KASTX009 have no such coverage, even though they are opened from the same KABPR111 menu.

KASMA020 works on a material catalogue, so the setup needs one. I follow the existing pattern: delete any old KASMAT rows for FIRMA 1 and catalogue B11M, then insert a seed article 'A' ("Sand", unit t). This makes the catalogue exist before the user's catalogue is resolved. I am assuming, and still need to confirm, that the B11T user catalogue maps its material catalogue to B11M, in the same way it evidently maps to B11G and B11L. If that mapping lives in the catalogue-header table, it has to be seeded as well. I place the cleanup before the insert so the setup can be rerun.

For the material test I enter number B11A with KBEZ "Kies B11" and KPREIS 18.4. I then query KASMAT by FIRMA 1, KATALOG B11M and NUMMER B11A, and assert that exactly one row exists with that name and that price as a decimal. Using exactly one row also catches duplicate inserts. Comparing the price with CDec avoids floating-point trouble from the database's numeric type.

For the text-module test I enter number B11X with STICH "Abdichtung". The text is entered through the form field TEBAU, but it is read back from the TEXT column of KASTEX, which checks that the screen maps its edit field onto the right column. KASTEX is queried by NUMMER only, because the query does not filter on FIRMA or catalogue. Rerunning would therefore leave a prior B11X row unless the setup or the window's save replaces it, so I should check whether a cleanup DELETE for KASTEX NUMMER B11X is needed in the setup. The tests should pin down three things: one stored row per new number, the exact stored name or keyword, and the stored price or text after F8.